When the invoice header totals are saved, the SQL update is built with the current culture's number formatting. On machines with a comma decimal separator, such as Vietnamese locale, the amounts come out wrong or the statement fails. The totals must be written correctly whatever the regional settings.

The code builds the UPDATE on S04T_HOADONBAN_INFO with an interpolated string that drops TienHang, TongTien, TienThue, TienCK and TienCKMaster straight in from the NumValue of each textbox. Plain interpolation formats numbers with the current culture. Under a locale whose decimal separator is a comma, a value like 1234.5 becomes "1234,5". Inside the SET list, that comma either breaks the statement or is read as a separator between columns, so the header totals stop matching the lines after reopening.

Wrapping the interpolation in FormattableString.Invariant keeps the existing structure and forces a dot decimal separator with no group separators. Switching to parameters would be a cleaner approach, but it depends on what Db.ExecNonQuery accepts, and that still needs a look. The ID1 value is a string and gets the same quote escaping, so culture does not affect it.

A test should run the save under a comma-decimal culture with fractional amounts and check that the stored totals match.